When the user switches to another project while a profile delete is still running, the old delete can misbehave. A failure is reported on the new project, and finishing it ends the busy state that a newer load owns. Leftovers from a project the user has left should not affect the one now shown.

Load already bumps `_generation`, clears `All`, `Error` and `Selected`, and DeleteAsync already has a captured `generation` in scope. Its catch still writes `Error` whatever the generation, and its finally always sets `IsBusy = false`. So a delete started on the previous store can put "LanviMex could not delete the profile: …" on the new project. It can also clear a busy flag that a newer load has just set. I make both depend on `generation == _generation`: a stale failure is dropped and a stale finally leaves `IsBusy` alone. This is the same run-numbering idea the wizard's Busy helper is getting with `_busyRun`.

Guarding the finally has a knock-on effect. If nothing else resets `IsBusy`, a delete in flight during a project switch would leave it true for good, and with it DeleteCommand disabled. So Load sets `IsBusy = false` itself, since any later load sets it again. The constructor comment on the discarded task also needs updating to say stale failures are dropped. A test should hold a delete open and then Load a different store. When the delete fails, `Error` should stay null and a newer load's `IsBusy` should be untouched.